A few local variables in the Web API service's operation-processing code have names that hide what they hold. The result of the campaign query is called `jsonCampanha` even though it is a result object, not JSON. The serialized operation logged on failure is called `obj`. The re-fetched confirm-transaction record is called `confirmTransaction2`. Please rename these three to say what they contain, so the code is easier to read and maintain. Behaviour, log text and persistence must stay exactly as they are.

Today the method that builds a campaign query calls `QueryCampaign(consulta)`, stores the result in `jsonCampanha`, and loops over its `CampanhasAtivadas`. Nothing there is JSON, so the name misleads anyone reading. In the error handler, `obj` starts as an empty string, is filled from `operation.AsJson()` inside a try with an empty catch, and is appended to the "Erro ao processar operação" log line. The name says nothing about what it holds. In the retry loop, a second `GalritecDataModelContainer` looks up the row with the same `Id` as `confirmTransaction` and keeps it in `confirmTransaction2`. It copies `DateTime` and `Retries` onto that row, marks it Modified, saves, and breaks. The "2" suffix only says it is a copy, not that it is the row already in the database.

I'll use `consultaResult`, `operationJson` and `storedTransaction`. Each name is local to its block, so no other file is affected. I still need to check that no other local in the same scope already uses these names, because in C# a clash would either stop the build or shadow something. I also need to catch every reference inside each block: the foreach source, the log concatenation, and the null check, the two property assignments plus `Entry(...)`. I'm leaving the messy parts as they are, such as the swallowed exception around `AsJson()` and the second context. Changing those would alter behaviour, and that is not the goal here.

A rename needs no new test. A successful build, plus any existing tests of campaign processing, offline-operation error logging and the confirm-transaction retry, should pass unchanged. That shows the same log text is written and the same `DateTime` and `Retries` values are saved.